The frm3dTools form declares many of its BackgroundWorker fields more than once across its partial files. Some copies have WithEvents but no instance, others have an instance but no WithEvents. The form needs one working declaration per worker so its handlers fire.

Today m_workeruploads, m_workerdeletelocal and m_workerHearBeat are declared in this file as Friend WithEvents with no instance. Another partial file declares the same fields as Public and As New, without WithEvents. Other workers, such as m_worker3dpulish, m_workertools, m_workerPackageUpdates and m_workerpotree, have the same split. Two declarations of one name in a partial class probably break the build. Even where a handler binds to the WithEvents copy, that field holds Nothing, so nothing is raised into it. Several DoWork and RunWorkerCompleted subs also lack Handles clauses entirely.

I want one declaration per worker, WithEvents As New. m_workerHearBeat stays here because its comment says handlers bind to it by name. For uploads and deletelocal, I'll keep the copy with the other workers and drop the one here. The matching handlers then need Handles clauses. m_workerPackageUpdates_RunWorkerCompleted sets the field to Nothing, so any code that runs it again needs a look. A test should confirm that the form builds and that each worker's events reach their handlers.